Reading an unset field on an FPPayItem fails instead of returning a default. Properties such as money, golds, payway, name, icon and purpose are declared as strings, but their fallback value is the number 0, so reading one that was never set breaks at runtime. Every text property should return a usable string default: empty text for payway and name, as symbol, paykey and productid already do, and "0" for the numeric-looking fields. Offers coming from the server with missing fields need to show without errors.

Each property on FPPayItem reads through GET with a key and a default, then casts the result with (String). For symbol, paykey and productid the default is already String.Empty. For payway, omoney, money, golds, stones, bank, currency, name, icon and purpose it is the integer literal 0. When the key is present and holds a string, the cast works. When the key is absent, GET probably hands back the boxed int. Casting a boxed int to String throws InvalidCastException, so any offer missing one of these fields fails as soon as something reads it. The class comment even promises "0 for the rest", which is what the code tries to do but cannot with an int.

I considered changing the getters to call ToString() or use an "as" cast. That would hide a wrong type stored under a key rather than surface it, and it would still leave the default as a number in intent. The simpler fix is to make the default value match the declared type. For the amount-like and id-like fields (omoney, money, golds, stones, bank, currency, icon, purpose) I use the string "0", which keeps the meaning of the old default. For payway and name, a "0" would show as bogus text, so they get String.Empty like the other identifier fields. The doc comment needs updating to list payway and name with the empty-string group and to quote "0".

Setters stay the same. Callers that parse money or golds will still get "0" when the field is missing. A test should build an empty FPPayItem and check that each getter returns its documented default without throwing, plus one set-then-get round trip.